MainViewModel has small readability problems. Some type references are fully qualified even though the short names would do. The local flag that decides whether the cached full VOD catalog is used reads as if it records something that already happened, when it is really a decision about what to do next. I want these cleaned up so the file reads consistently, and behaviour must not change.

The view model spells out Models.XtreamCategory in the SelectedVodCategory property and in the "Wszystkie kategorie" placeholder added to VodCategories. The separator-group parsing in the other partial file spells out System.Text.RegularExpressions.Regex the same way. These long forms are noise. I'll switch them to the short names. That only compiles if the Models namespace and System.Text.RegularExpressions are imported, or reachable from the class's namespace. I still need to check the using directives (or global usings) of both partial files, and add them if they're missing. I'd rather do that than introduce aliases.

In the VOD loading path, usedFullCatalogCache is computed before anything happens. It checks that _fullVodCatalogKind equals kind by ordinal comparison and that _fullVodCatalog.Count is greater than zero. It then gates whether categoryId is filtered locally. The past-tense name suggests it reports an outcome, so I'm renaming it to useFullCatalogCache and keeping the same condition. The rename is local, so only the declaration and the if need touching. No new tests are needed. The build plus existing tests around category loading and separator detection should pass unchanged.